Several gameplay paths misbehave in edge cases. The AI tower cursor never finishes moving when its build spot lies past the left, bottom or right edge of the field. With no towers left, the AI's threat-based decision can hang. Type cycling breaks when every slot of the tower or creep list is filled. Pre-spread animated copies get the wrong start times. A cloned model loses its clips, so it cannot switch animation. Ground that is only partly melted must still count as snow for placement. All of these should behave correctly and be covered by tests.

I start with the AI cursor. The move state pops when the cursor reaches the destination. For targets off the field it also pops on two edge checks. One compares the raw X against 1.0 and the other compares the raw Y against the vertical size. Both are signed, so a target past the left or bottom edge can never satisfy them. Even on the positive side the cursor probably gets clamped before it reaches 1.0, which would explain why it stalls. I'll compare absolute positions against .9 and .9 times GetVertSize. The tolerances stay 0.03 and 0.05. This covers all four sides with one rule, where adding separate negative-side branches would not.

Next is type cycling. The tower and creep player constructors scan their type lists for the first null. The array-size fields seem to be set only when a null turns up. A list with every slot filled leaves them unset, and wrap-around from index 0 breaks. Assigning towerArrSize and creepArrSize to the full list length before the scan gives a sensible default that the loop can still narrow.

Then the animated copies. ModelDetailCollection offsets each clone's clip time by i over cap. When allocation starts at a nonzero startIndex, the offsets are shifted, so copies do not spread evenly through the clip. The fix is to use i minus startIndex. Separately, Clone copies many fields but not AnimationSkinningData. A clone therefore has nowhere to look up a named clip, and SetClip cannot find it. Copying the reference is enough because the skinning data is shared and read-only in use.

Two issues need work in code I still have to inspect. For placement, CanPlace has to reject ground whose alpha map pixel is only partly melted. A value like (100,100,100) should still read as snow, so the threshold check in the placement code needs a look. For the AI decision, TowerThreatBasedDecisionState probably loops while looking for a tower. When mgc.Towers is empty that loop needs a guard so it ends.

For tests, StartMatch gets an optional human flag so a match can start with the AI tower player present. The move test runs TowerMoveState toward an interior point and toward points beyond each edge, ticking frames. It asserts the state pops within 200 frames and reports the cursor position in the failure message. The decision test first runs GenerateTowerThreatList, clears Towers, then builds the decision on a background task. It fails if the task does not finish within ten seconds, so a hang fails the test instead of blocking the run. The placement test writes a partial-melt pixel through AlphaMapUpdate and expects CanPlace to flip to false. Full type lists are checked by decrementing a tower player to the last type and incrementing a creep player to the second. For animation, I allocate copies from index 1 with cap 4. Each later copy should sit at k/4 of the clip duration, within 1.5 ms to absorb the int truncation. A clone switched to the last clip key should reference the same clip object as the template.

The control-screen test also gets a render check. It draws a caption at depth 0 and a red rectangle at 0.05 with back-to-front sorting. Then it asserts some pixel has a green channel above 200, which shows the caption sorts in front of the button image.